Gradient fills exported to SVG render wrong. Each gradient stop's offset, which runs from 0 to 1, is written directly as a percentage, so every stop ends up squeezed into the first percent of the gradient. Both gradient writers should produce correct stop offsets so exported gradients match the source.

In both gradient-writing loops, each stop gets an "offset" attribute built from GetFormatDouble(stop.Offset) with a "%" appended. The comment in the first loop says the offset is deliberately not scaled by 100, unlike the points. But stop offsets run from 0 to 1, so a stop at 0.5 comes out as "0.5%" rather than "50%", and all stops bunch up near the start. The comment records the mistake rather than a real requirement. I could drop the "%" and write the raw fraction, since SVG accepts plain numbers for offset. I prefer multiplying by 100 and keeping the suffix, because that matches how the comment describes the points and keeps the output format familiar.

The fix has to go into both loops, the one near line 79 and the one near line 107, and the comment needs rewriting. Offsets of 0 and 1 should come out as "0%" and "100%". I still need to check that GetFormatDouble doesn't produce artifacts like "50.00000001" after the multiplication. A test should export a gradient with stops at 0, 0.5 and 1 and assert "0%", "50%" and "100%" for each gradient kind.